When a company is chosen from the menu on the DalroNor form, the contact's work phone is filled with the company's TelNo exactly as typed, spaces and all. That does not match how the contact window and the Excel import store numbers. Those keep the typed form in a template column and a digits-only form in the number column. Picking a company should store the work phone the same way, so that numbers stay consistent and match each other.

Right now the company menu handler writes the company's TelNo from DataServer.GetItem straight into WorkTel and copies it into TextBox4. ContactEdit and ImportExcel now split each number in two. The typed form goes into the template column that EditTels.Template gives back, and the digits-only form goes into the number column. So this path stays the odd one out: WorkTel can hold spaces or punctuation, and TelTemplate is never set. The comment says the work phone is always replaced by the company's TelNo, whatever the Descriptor, and the box should show the typed form.

I'll set TelTemplate to the TelNo and set WorkTel to RemoveSpaces of it. Then I'll point TextBox4 at TelTemplate. RemoveSpaces is this form's existing helper. It probably only strips spaces, unlike EditTels.Digits, which keeps only digits. It needs a look, and if it misses dashes or brackets, Digits would be the better fit. A TelNo that is DBNull or empty also needs a look. A test should pick a company whose TelNo is "01 234 5678". It should then check that TelTemplate and TextBox4 keep that text and that WorkTel holds "012345678".